Several test classes each carry their own private copy of helpers that read a private field of a form or dialog and invoke a private Click handler. In one class the handler helper is named Press instead. This duplication should be removed, with one shared definition that all the tests use, so they stay consistent and later fixes land in one place.

Today MainFormHarness.Get reads a private field of MainForm only, through typeof(MainForm). Separately, BootloaderJobTests, SettingsJobTests and the export-dialog tests each define a static Field<T>(owner, name). BootloaderJobTests also defines Click, and the export tests define the same thing as Press(ExportDialog, handler). All of them use Instance | NonPublic reflection on owner.GetType(). I'll move Field<T> and Click into MainFormHarness as public static members taking any owner. That way each test file picks them up with a using static directive rather than another base class. Get<T> then just calls Field<T>(Form, field). Since Form's runtime type is probably MainForm itself, the lookup should not change.

Click passes the owner itself as the sender and EventArgs.Empty as the arguments, the same way the removed copies did. The export tests need their Press calls renamed to Click, and all three local copies have to go so no overload or ambiguity remains. A static Click(object, string) sits next to the existing instance app.Click(string), and the different arity should keep those two apart. The existing tests already cover the behaviour, so they just need to pass unchanged.